The interop class that creates the Windows Media metadata editor and sync reader uses opaque names: both entry points appear as overloads of one method `I` on a class `KEN`. Call sites in WindowsMediaTags cannot be read without opening the declarations. The interop names should say which native function each call reaches.

The two WindowsMediaTags constructors call `KEN.I(out this.editor)` and `KEN.I(IntPtr.Zero, LEN.I, out this.syncReader)`. These are two DllImport overloads bound to WMVCore.dll's `WMCreateEditor` and `WMCreateSyncReader` entry points. Because they share the name `I`, only the parameter list decides which native function runs. A reader has to open the interop class to tell them apart. I'll rename the class to `WMVCore`, after the DLL it wraps. Each method takes its native entry-point name, so the call sites read as the Windows Media API calls they are.

The EntryPoint attributes already name the exports explicitly, so the rename leaves marshalling, signatures and calling conventions unchanged. `LEN` and the interface method names `I` and `SB` remain unclear, but renaming them is a separate step. I still need to search the project for any other callers of `KEN`. A build is the real check. Any existing tag-reading test on a file and on a stream should pass unchanged.